The visitor feedback page does not match the links and forms that point to it. They pass the form number as CID, but the page reads ClassID, so the form cannot be found and the visitor gets the "nothing" message. The page also asks the visitor for a title and a free-text content box, and can redirect to a posted linkurl. The feedback form should be defined only by its configured fields. Each record's title should be the feedback class name, and after submitting, the visitor should return to the page they came from.

Right now Sytavex_Net_Page_Init reads the form number from Request("ClassID") and looks it up in Sytavex_FeedClass. If nothing is found it calls ReturnMsgBox with LangNothing. The GET branch writes a page whose heading is the class name. It then writes a form that posts back to itself with ?ClassID=, a required Title text box, an optional ProName and ProNum pair, one input per Sytavex_FeedItem row named Item plus the item ID, and a Content textarea. On POST it rejects an empty Title or an empty required item with LangFeedBoxMsg. It appends the posted Content to whatever the item loop has built, then inserts into Sytavex_FeedBack with Title and Content passed through FilterBadWord. The return address is taken from a posted linkurl first and falls back to HTTP_REFERER.

The problem is the parameter name. Callers use CID, as the mail-list and vote handlers now do with their own short names (CID, Action=Del, id, v). So Request("ClassID") comes back empty, Val gives 0, and no class matches. I am renaming the read to Request("CID") and changing the form's action URL to carry ?CID= as well. Otherwise a GET that renders correctly would still post back to a URL the page no longer understands.

On the title, I do not want a visitor-typed title at all. The feedback class already has a ClassName, and the feedback list is easier to read if every entry is labelled by the form it came from. So Title becomes rs("ClassName") as soon as the class row is read. The same variable then serves both the page heading and the insert, which removes the duplicated rs("ClassName") calls in the GET output. Because the title now comes from configuration rather than from the visitor, I stop running it through FilterBadWord. The Title input and the empty-title check both go, since nothing can leave it empty once the class exists.

The free Content textarea goes for the same reason. The configured items are meant to describe everything a form collects, so Content becomes just what the item loop builds. It is still filtered with FilterBadWord before the insert, and ProName stays filtered too. The linkurl override is dropped as well, and preurl is always the referer. I should check what the code does with preurl further down when the referer is empty. That case may behave differently now that no posted fallback exists, so it probably needs a look.

A few edges to keep in mind. ClassName is written into a 255-length parameter; class names are probably well under that, but a very long one would hit that limit. A form with no items and no ProName now yields an empty Content, which gets stored as is. Any template or link that still sends ClassID, Title, Content or linkurl will stop working, so the front-end markup that links to this page probably needs the same rename. The comment above the method should also be updated to describe CID, the item fields and the referer return.

For testing, I want a GET with CID of an existing class to render the class name as title and heading. The form action should carry ?CID=, and the form should have no Title or Content fields. A GET with an unknown CID should still produce the nothing message. A POST missing a required item should return LangFeedBoxMsg. A valid POST should store the class name as Title and the item text as Content, and bad words in an item should be filtered.